The networked character sync code, and a few neighbouring scripts, are full of throwaway temporaries. A Vector3 is built into a local only to be assigned on the next line, bools come from redundant `x == 0 ? true : false` ternaries, one local is computed and never used, and there is a stray double semicolon. This clutter makes the remote-player smoothing and message handlers harder to read and review than they need to be. I want these spots simplified so that the sync paths read directly. Behaviour must stay exactly the same.

In SyncCharacter, ForecastUpdate copies transform.position into c_p, smooth-damps it toward forecastPos with refPos over 0.1, and writes it back. It then reads eulerAngles into c_r and smooth-damps each component as an angle toward forecastRot. SyncPos builds sPos and sRot only to copy them into forecastPos and forecastRot. SyncSquat and SyncAim turn msg.value into a bool with `msg.value == 0 ? true : false` before calling Squat or Aim. SyncFire builds a Vector3 named vector3 just to assign myWepen.bulletDistnt. None of these locals carries meaning. They only add names to track.

My plan is to inline each one. The position smoothing becomes a single assignment of Vector3.SmoothDamp on transform.position. That is equivalent because the right-hand side reads the current position before the setter runs. For the rotation I keep one local and rename it to rot. I don't inline transform.eulerAngles three times, because every read of that property recomputes Euler angles from the quaternion, and a single read keeps the three components consistent and the cost the same. The ternaries collapse to `msg.value == 0`, which yields the same bool. The ref arguments refPos and refRot.x/y/z still point at the same fields, so the damping velocity state carries over between frames unchanged.

The same pattern shows up elsewhere. In BattleManager the spawn position and rotation can be assigned inline. BaseMonster.SyncPosition has a temporary named a. BaseCharacter.FireSkill has tpos. The jump code builds tmpPos for AddForce. SkillMissle.HitTarget computes a direction that is never used, since AddExplosionForce takes transform.position directly, so I delete it. CamerMove has a doubled semicolon after the Vector3.Distance call. The changed files listed here are all of them, and each needs a look to confirm it is a pure inline.

Nothing here should change behaviour, so there are no new edge cases. The one thing to watch is evaluation order. In FireSkill the skill entry is fetched before target is assigned, and inlining the constructor keeps that order. A test should pin down that a remote character still converges on the received pose, that rotation across 0/360 still takes the short way, that a squat or aim message with value 0 yields true and any other value false, and that a fire message still sets bulletDistnt from msg.x, msg.y and msg.z.